Several lookups in the add-in's main class build a string key from the active workbook's name plus a suffix such as "|GoToolPane", "|GoAnalysisPane", "|GeneGraph" or "|VennDiagram". They keep it in a local variable called `sheetName`, even though the value names neither a sheet nor a sheet-specific thing. It identifies a per-workbook task pane or graph tool. The misleading name makes the pane and tool bookkeeping harder to follow and invites confusion with real worksheet names. The variables should be named for what they hold, with no change in behavior.

Every pane accessor builds a composite string in the same way: the workbook name (the active workbook's, or a passed-in `bookName`), then a fixed pane or tool suffix. Its `GetHashCode()` becomes the key into `paneDict` or `graphDict`. This pattern appears in `OnApplication_WorkbookClosed`, the GoTool pane property, `GetGOTool`, the analysis pane property, `GetAnalysisTool`, `GeneGraph` and the Venn diagram property. In all of them the local is called `sheetName`. Nothing about it relates to a worksheet. The first part is a workbook name and the second is a tag for a task pane or a graph tool. Anyone reading `WorkbookClosed` and seeing `sheetName` could reasonably think panes are tracked per sheet, and that is wrong.

The fix is purely a rename, and the new name should say which kind of object the key is for. In the five places that feed `paneDict` and `CustomTaskPanes`, I'll call it `paneName`. In `GeneGraph` and the Venn property the string keys `graphDict` and is also passed into the `GeneGraphTool` and `VennGraphTool` constructors, so `toolName` fits better there. I'm using two names instead of one generic `key` or `keyName` because the integer hash is already called `key`, and a second "key" would muddy things again. The two names also make it clear at a glance which dictionary a given accessor touches.

I could pull the string building into a shared helper, since the same interpolation repeats many times. That would change the code's structure rather than just its naming, and it is beyond what I need here. Keeping each accessor's body the same apart from the identifier keeps the edit easy to review and leaves no room for a behavior change.

Behavior has to stay exactly as it is. The interpolated strings keep their exact text, including the `string.IsNullOrEmpty(bookName)` fallback to `Application.ActiveWorkbook.Name`, so the hashes and dictionary keys come out identical. The hash key computed in `OnApplication_WorkbookClosed` from `e.Name` and the "|GoToolPane" suffix still matches the one the GoTool accessors use, so closing a workbook still removes the right pane. That handler only cleans up the GoTool entry, not the analysis pane or graph tools. I'm not touching that here. The constructors for the graph tools receive the same string value as before, now through `toolName`.

All of these are method or property locals, so no other file should be affected. There is one thing I still need to check: whether anything in `GeneGraphTool` or `VennGraphTool` names its constructor parameter `sheetName` too. If so, renaming it there would be a natural follow-up, but it isn't needed for this change to compile. I also need to make sure no other member in this class uses `sheetName` for a genuine sheet, so the rename doesn't spread into places where the old name was accurate.

Since nothing observable changes, a test mainly needs to confirm the invariants. Asking twice in the same workbook for the GoTool pane, the analysis pane, the gene graph or the Venn tool returns the same instance. `GetGOTool(bookName)` and `GetAnalysisTool(bookName)` with an explicit name match what the property returns when that workbook is active. After the workbook-closed event for a workbook, asking for its GoTool pane again creates a new pane instead of returning the removed one.